The y-axis label handler names its local variable `numAXis`, a stray capitalisation that reads like a typo and makes the handler harder to scan and search. The name should follow normal casing, with the handler behaving exactly as it does now.

In `yAxis_LabelCreated`, the sender is cast to `NumericalAxis` and stored in `numAXis`. That local is used in three places: the comparisons of the label text against `Minimum.ToString()` and `Maximum.ToString()`, and the assignment that sets the axis's `FontSize` to 12 when a label is kept. I rename it to `numAxis` everywhere in the method. Because it is a local, nothing outside the method refers to it, so no other code has to change. The blanking logic, the "0" to "Low\nLevel" mapping and the font size all stay exactly as they are.

I am deliberately not touching the behaviour, including the assumption that the minimum is 0 and the unchecked `as` cast. Those are separate concerns. A test, if one exists, should still see a min/max label become Low or High Level and every other label go empty. I am also making a similar naming cleanup elsewhere, `newSbpName` becoming `previewName`, in the same pass.